In arcade mode, when the EXP score sits on one of the step values (such as 100, 250 or 450), enemies gain health and max health again on every frame, so they keep growing for as long as the score stays there. Each step should strengthen an enemy only once. Arcade gold payouts at these steps have the same repeat problem and should also pay only once.

Right now the enemy test pins the faulty behaviour. After setting kejuhan.scoree to a step value and running two frames, it expects darah and tambahdarah to rise by twice the growth amount. That means the controlenemy update probably checks the score against each step every frame and adds the bonus every time it matches, with nothing recording that the step was already applied. The fix I want is for each step to fire once: the enemy remembers which step it last handled and skips steps it has already applied. I prefer this over changing or resetting the shared static score, because other code probably reads that score too, for example the EXP label and the gold payout.

The gold payout in the arcade EXP display has the same per-frame repeat, so it needs the same one-time guard, and the arcade tests change with it. For the enemy, the test should keep running two frames at each step and expect both darah and tambahdarah to rise by the growth amount exactly once. Two frames are enough to show the bonus does not repeat. I'm renaming the test so its name describes the once-per-step behaviour.